The code that saves joint parameters no longer builds now that ecCore is a type, not a namespace. It also writes ZJoint with an int cast, though ZJoint is a boolean. The save should compile again and store ZJoint as a proper boolean.

This file still has a `using ecCore;` directive, and the files around it are dropping the same directive. In those files ecCore is now used as a plain type (`ecCore AppMain`), so the namespace is probably gone and the directive would break the build. Nothing in this file seems to need it, so I drop the line. In the joint-saving loop, every joint field goes through common.EnvSetValue with a cast. The two ratios are cast to double and the rest to int, ZJoint included. ZJoint is probably a bool by now, and C# will not cast a bool to int, so that line fails too.

I could keep the stored form numeric with a ternary (1 or 0). But ZJoint is a boolean in meaning, so I pass it as-is and update the comment to name it as the exception. I still need to confirm that EnvSetValue has a bool overload, and that whatever reads ZJoint back accepts the boolean form rather than expecting an int. A test should save joints with ZJoint true and false, reload them, and check that each value survives the round trip. It should also check that the other int fields and the two double ratios are written unchanged.